Colours chosen for the timeline span types (Freigegeben, Reserviert, Fest reserviert, Ausgeliefert, Wartung, Transport) are not kept. The colour picker lets the user choose a colour, but nothing happens with the choice, and every start brings back the built-in defaults. Each user should be able to set their own colour per span type and see it again after a restart. Resetting the colours should also remove the user's stored choices, not just repaint the screen. This matters because users depend on colours to read the timelines quickly.

Today the model builds SpanTypes lazily, the first time it is asked for. It holds one SpanType per timeline state, in state order, each with a hard-coded colour. ResetColors sets the backing list to null and raises PropertyChanged, so the next read builds fresh objects with the default colours. The colour picker's SelectedColorChanged handler is empty, so a chosen colour goes nowhere and nothing is persisted. Nothing ever reads a stored colour either.

The fix has to do two things. It has to store a chosen colour per span type in the user configuration, and it has to apply stored colours when the application's data is there. I will key each entry as a fixed prefix plus the type's typeid. That keeps the entries distinct from the existing known-orders and known-deliveries keys, and the colours can be looked up without a separate list.

I will not keep the current approach of throwing the list away. The spans hold references to their SpanType objects. Replacing the list would leave spans pointing at stale objects that never see a new colour. So I pull the default list into its own static builder. SpanTypes still uses it on first access. A new read routine builds a throwaway default list only to know the fallback colours and typeids, and writes each result into the existing SpanTypes[i] in place. It relies on both lists having the same order, which the shared builder guarantees. The routine then still raises PropertyChanged for SpanTypes so that the timelines redraw. ResetColors becomes: clear each type's stored entry to an empty string, then run the same read. An empty or missing value falls back to the default, so reset and first start go through one path.

For storing, the picker handler needs to know which span type it edits. The picker's SelectedColor is bound to a span type, so I can take the binding expression's ResolvedSource and cast it to SpanType, ignoring a null colour or a different source. The model's setter writes the configuration first and changes the in-memory colour only if SetUserConfiguration reports success. A failed write then does not leave the screen showing a colour that will be lost. It also skips the write when the colour is unchanged. This matters because reading colours moves the bound pickers, which fire SelectedColorChanged back with the same value, and without the guard every read would write every key again.

Reading has to happen once the data, and probably the user configuration, are loaded. So the setup code that creates Settings, Config and UserConfig subscribes the read to DataModel.Instance.OnDataLoaded. Until then the span types show their defaults, and the doc comment on SpanTypes should say so. Colours are stored with Color.ToString, which gives a hex string that ColorConverter.ConvertFromString reads back. I still need to check whether SpanType raises change notifications for its colour, since that decides whether an open picker updates after a reset.

A test should check the following. A colour set for one type survives a fresh read while the other types keep their defaults. A failed configuration write leaves the colour unchanged. Reset empties the stored entries and restores the defaults on the same SpanType instances that existed before, checked by reference. Setting the colour a type already has does not write to the configuration.